In the monitor detail screen, picking a sort order on 部門分類, 部門大分類, 商品群 or 襖区分 breaks the query unless a filter on the same master has already been applied. The ORDER BY refers to C.GRUP, B.GRUP, D.CLASS or D.SYUKYU, but nothing brings those tables into the FROM list. Any of these sort choices should work on its own, whatever filters are set.

Today the sort-building Select only appends column names to mstrSQLM_Order. The comment on Case 4 states that those aliases work only if the matching join is already in the From text, and that this routine never adds joins. The joins come only from the filter paths, probably through subBUMON_Add, subBUNRI_Add and subSYOHN_Add, which set mblnTable(1), (2) and (3). When a user sorts on one of these keys without the related filter, the ORDER BY names an alias the FROM never defined. The SQL then probably fails or errors.

I'll make the sort cases add what they need. Each one checks the same mblnTable flag and calls the existing add routine when the flag is False. Checking the flag avoids a duplicate join when a filter has already added it. C.GRUP probably reaches through B, since the other screens' Case 4 adds both joins, so Case 4 ensures both BUMON and BUNRI. Case 5 ensures BUMON, and Cases 9 and 14 ensure SYOHN. I'd rather reuse the helpers than write joins inline, so the FROM text and flags stay consistent. The same Select is repeated in the sibling screen files, and each needs this fix. I should still check that the order phase runs before the final SQL string is assembled. Tests should cover each key with no filter, with its filter already set (no duplicate join), and Case 4 with only BUMON already added.